Language plug-in parsers cannot build elements the way the core parser does. They have no access to an element's name field, because it is only protected, so they cannot set the name as they read it. Elements also have no common way to read themselves from the tokens of their statement or to mark where they end. Plug-in authors need a shared way to start an element at the current token, read its parts, set its name, and close it at the right token. Then every language's parser builds elements with consistent ranges.

Today LanguageElement keeps _Name as a protected field, and its end can only be set through SetEnd overloads that take a point or a line and offset. The parser plumbing arriving alongside this (ParseData, with its queue of statement tokens, and ParserBase, with its context and GotoParent) needs to talk to elements in terms of tokens and ranges. ParserBase.GotoParent(Token) already calls SetEnd(token.Range), so a SetEnd overload taking a SourceRange, and using its End, is required. I am making _Name public so plug-in parsers can write it directly. A setter method would be tidier, but a public field is the smallest step, and the doc comment states its purpose.

Next I add a Parsing region. A virtual Parse(ParseData) starts the element at the current token's start, but only when the range is still empty, so a subclass or caller that has already placed the element is not overwritten. Subclasses override it to read their own parts. MarkEndPosition ends the element at the last dequeued token, meaning the token most recently consumed. SetEndPosition ends it at the last token still waiting in the queue and falls back to the last dequeued token when the queue is empty. That covers ending an element with its whole statement even when not every token has been consumed. All of these return quietly on a null token, and all but MarkEndPosition(data, token), which does not use data, return quietly on null data, because plug-ins may call them at the edges of the input.

Tests should check several things. Parse sets only the start, and only on an empty range. SetEndPosition prefers LastToken over LastDequeuedToken. Null data and null tokens leave the range unchanged, except that MarkEndPosition(data, token) with null data still ends at a non-null token. The exact members LastToken and LastDequeuedToken on ParseData still need a check.